The fuel bay at base never actually refuels. While the player's ship sits inside it, the bay always shows the "refueled" notice and never reports that it is refueling, whatever the tank or ore situation. The bay should refill a tank that isn't full while the player has ore. It should say there isn't enough ore when the tank needs fuel but the inventory is empty, and it should show the refueled notice only once the tank is full. Without this the fuel bay is decoration.

Today, while the player is inside the trigger, the handler runs three assignment blocks back to back. It sets Refueling true with RefuelingNotification, then InsufficientOreNotification with Refueling false, then RefueledNotification with Refueling false. Each block overwrites the one before, so every frame ends with RefueledNotification blinking and Refueling false. Whatever elsewhere reacts to Refueling is never allowed to run. The existing comment even admits this. The three blocks are clearly meant to be three states, so the fix is to choose one of them per frame.

I'll branch on PlayerFuelControl.FuelValue against MaxFuelValue and on InventoryControl.OreAmount. If the tank is not full and there is ore, set Refueling true and blink RefuelingNotification. If the tank is not full and there is no ore, show InsufficientOreNotification with Refueling false. Otherwise, with the tank full, show RefueledNotification with Refueling false. The comparison is a strict less-than, so a tank exactly at max counts as refueled. A full tank with no ore also lands in the refueled branch, which is the right message. Keeping the flag-and-text shape leaves the actual fuel transfer to whatever consumes Refueling, which I still need to check. The blink via PingPong on Time.time stays unchanged.

HullRepairBayController has the same overwrite bug with RepairingHull, so I'll fix it the same way against HullHealthValue and PlayerHullHealthMax. The J13 test should pin down three things: a low tank shows RefuelingNotification with Refueling true; after running a while it reaches RefueledNotification with fuel at 1 and Refueling false; and a damaged hull with zero ore shows InsufficientOreNotification without healing.